The example world that the mod's tests play in is missing things that newer features lean on. A player cannot be indoors in the test house. There is nothing to sit on, no floor piece and no hot tub. The troll has no body to draw. The game prefabs that the rocket plume borrows from (the breath jet, the fire's smoke, the frost king's and leviathan's sounds) are absent. The world also does not report a graphics device, as a player's game would. Without these, the summon, sub and plume paths cannot be exercised the way they run in a real game.

The scene setup registers item prefabs, sounds, a troll, a boar, a tree, a rock, a wall and a ward. The world then builds a house out of four `woodwall` pieces with a ward stone in the middle. It has no roof, so a player standing inside is still under open sky. An indoors check can never hold there. I'll lay two more `woodwall` pieces flat across the top, rotated 90° about X at height 2.15 and offset ±0.9 in Z. They get the same creator id, 77, as the walls, so they count as player-built like the rest of the house.

The rocket plume takes parts from real game prefabs. It uses the `jet` child of `fx_fader_firebreath` with its Custom1 colour stream, `Big Smoke` under `fx_CinderFire_Burn`, and the sound children `misc/sfx_expl` on `vfx_frozenking_death` and `SFX_rumble` on `fx_leviathan_reaction`. Those prefabs are registered already, but they are empty. I want a small helper that walks a slash-separated path under a registered prefab, reuses a child that exists and creates one where it is missing. That lets nested paths like `misc/sfx_expl` be built without a separate branch for each. Each sound child gets an AudioSource and a ZSFX with one clip of 2 seconds, so any length-based logic has something to read.

The troll is the heavier part. The summon test expects a message about "a stack of 4 trolls". That probably means the code finds the troll's `Visual`, its bones and a SkinnedMeshRenderer, and bakes or measures them. So I'll give the troll a `Visual` child with a named skeleton: hips, spine, neck, head with ears, nose and eyes, and both arms down to the middle finger. Each bone is placed at world positions relative to the root, standing and facing +Z. A `Body` renderer uses `Hips` as its root bone. On top of that goes a real skinned mesh made of boxes. Each vertex is weighted fully to one bone, and the bind poses are each bone's world-to-local matrix times the skin's local-to-world matrix. The belly box sits on `Hips` with the leg boxes, because the Titan cuts there. The triangle winding is clockwise seen from outside, so back-face culling or normals behave as in Unity. I'd rather build a mesh like this than stub out the picture code, because the test should run the same path a player's game does.

A few other pieces go in. `piece_bathtub` gets `_Enabled/bubbles` with a ParticleSystem and its renderer. A `wood_floor` reuses the wall builder but resizes the BoxCollider to a 0.2-thick slab centred just below the origin. `piece_throne01` goes on the "piece" layer with a collider, a Piece and a Chair using `attach_throne`, with an attach point 0.5 up. The staff gets an `attach` child, as the real staff model sits on one.

I'll also set `SystemInfo.graphicsDeviceType` to Direct3D11. Code that skips visual work on a headless device probably checks this, and the example is meant to play like a player's game.

Elsewhere, the sector scan now tells unloaded pieces in zones the game doesn't keep apart from ones still waiting to load. That doesn't touch this file, but the roof walls will count there as player-built. The tests should pin down several things. A shouted summon gets answered outdoors and is refused indoors, under the roof. The big summon reports the four-troll stack and lands the big staff near the stated distance. The sub run fires its rocket without errors coming from the plume parts.